Messages in the Contacts namespace use their own copies of UUID and UnixTime instead of the shared ones in Connect.Shared.ProtoMessages. A contact request's requester id cannot take a UUID produced elsewhere, for example by Guid.ToUUID, without converting it by hand. The Contacts messages should use the single shared UUID type, so ids move freely between chat, crypto, profile and contact code.

Right now the contact request message declares requesterUserId_ and the RequesterUserId property as Connect.Shared.ProtoMessages.Contacts.UUID. MergeFrom and the parse path (tag 10) both instantiate that Contacts-local type. So a contact request carries a UUID that is a different C# type from the one the rest of the shared messages use. The Guid helpers now live on Connect.Shared.ProtoMessages.UUID. They are a partial class with ToGuid, plus ToUUID and ToGuidMaybe extensions. None of them apply to the Contacts copy.

The fix is to point the field, the property, the MergeFrom allocation and the tag-10 read at the shared UUID. I don't want to add conversions between two parallel types. The wire format stays the same: the field number stays 1 and tag 10 is still a length-delimited message read, so existing bytes should still parse. The sibling contact messages need the same treatment. There, userId moves to the shared UUID and lastOnline moves to the shared UnixTime. The Contacts-scoped UUID and UnixTime classes probably go away afterwards, and any callers that name them need a look. A test should check that a UUID from Guid.ToUUID, set as RequesterUserId, survives serialize and ParseFrom and gives back the original Guid through ToGuid.